Several page-test suites each carry private copies of the same small helpers: one for a fresh code that no earlier run used, one for building form changes from name/value pairs, and one for running SQL straight against the site's database. The copies drift and every new suite needs them again. Finding a table row's fields also only sees form inputs, so row buttons cannot be found, and the row order is not reliable. I want these helpers shared by all page tests, with row lookups that include buttons and keep row order.

Today the SeldeTia tests have a private Exec that walks up from the base directory until it finds schema.sql, opens App_Data/enterprise.db with Mono.Data.Sqlite, binds arguments as @p0, @p1 and so on, and returns ExecuteScalar. The ZenvoVo tests have their own Code (a "Z" plus eight hex characters of a GUID), a D that turns alternating strings into a dictionary, and a RowFields that filters FormFields keys for names that contain "Repeater" and end in "$" plus the ID. That last one only sees what FormFields gathers: inputs, checked boxes, selected options and text areas. Row buttons are probably not among them, and the order of dictionary keys is not something I want a test to depend on.

I'll move the shared pieces into one test module. Code will take the prefix as an argument, so each suite keeps its own letter. Changes keeps D's behaviour: it steps two at a time up to Length - 2, so a trailing unpaired name is ignored. SiteSql is Exec unchanged. Row lookup becomes a method on Browser that reads name attributes from the page HTML in document order, so buttons are included and rows come out in the order they appear. The ID goes through Regex.Escape. I'll apply Distinct because the same name can appear more than once in the markup, and I want one entry per row.

The SeldeTia and ZenvoVo suites then need to drop their copies and call the shared helpers, with ZenvoVo passing "Z" to Code. A test should check that the row lookup returns one name per row, in row order, for both a text field and a row button on a page that has at least two rows.